The settings form and the service restart routine both misbehave. When the saved negative-number format is "(  )" with spaces, the form does not recognise it as the parentheses style, and any unknown value selects a third entry in the format dropdown instead of leaving it blank. The service restart can also hang. It spins without pause while the service is stopping or pausing, and it loops forever if the named service is not installed. The form should show the saved format correctly and leave unknown values unselected. The restart should always finish.

When settings load, the DINHDANG_SOAM case maps GIA_TRI onto cbbBIEN_HT__DINHDANG_SOAM. "-" selects index 0, exactly "()" selects index 1, and anything else falls to index 2. A stored value of "(  )" with inner spaces is the same parentheses format, but it lands on index 2. I am not sure a third entry is meant to exist; probably the dropdown offers just the two styles. So I accept both "()" and "(  )" for index 1. For anything else I set SelectedIndex to -1, so the form shows no choice rather than a wrong one. The code that saves this value probably needs a look to confirm which spelling it writes back.

restartService wraps a foreach over ServiceController.GetServices() in a do/while that runs until is_start becomes true. Two paths never get there. First, if svcName matches no installed service, nothing inside the loop runs, is_start stays false, and the outer loop calls GetServices again and again forever. Second, when the matched service reports a status that none of the branches handle, the trailing else breaks out of the foreach. The do/while then starts a new pass at once. While a service sits in StopPending or PausePending, that becomes a tight busy loop with no wait.

For the pending states, I could drop the else-break and let the loop go round again, but that keeps the busy polling. Calling Start from StopPending could fail. So I wait for the state each one is heading to: Stopped for StopPending, Paused for PausePending, each limited to 20 seconds like the other waits. The next pass then finds Stopped or Paused, and the existing branches bring the service to Running before a later pass restarts it. A timeout throws, and the outer catch ends the method, the same way as the existing waits. Other unhandled statuses still break out and retry. I leave those alone but update the summary comment to describe the new routes.

For the missing service, I keep a found flag per pass, set it when the name matches, and break the do/while after a pass that did not find it. Throwing instead would go through the catch as well, but quietly ending the loop keeps the behaviour the same whether or not the service is present. One edge case: the service may vanish between passes, after an earlier pass has already handled it. That pass also ends cleanly, without setting is_start.

To test, load settings with "-", "()", "(  )" and an unexpected string, and check that the selected index is 0, 1, 1 and -1. For the restart, check that calling it with a service name that does not exist returns. Also check that a service caught in StopPending ends up Running after one call, and that a pending state lasting past 20 seconds reaches the catch instead of hanging.